Several local names and one helper in the solution enumerator no longer say what they hold. The solution hierarchy is kept in a variable called `InfoGeneral`. The "walk visible children only" decision is called `flag`. The value that ends up in a node's `ImageFilename` is carried through every icon helper as `ImageIndex`, and the helper that produces it is named as if it returned an index. These names mislead anyone reading or debugging the icon and tree-walk code. Rename them so each name describes its value, and leave behaviour exactly as it is.

The enumerator takes the solution service from the DTE service provider and casts it to `IVsHierarchy`. It stores that in a local named `InfoGeneral` and passes it to `ProcessHierarchy`. The comment right above it says the object is the solution's root hierarchy, and the name says nothing of the kind. I will call it `solutionHierarchy`, because that is what the comment describes.

Inside the walk, a boolean `flag` is computed as `visibleNodesOnly || hierIsSolution && recursionLevel == 1`. It picks between `VSHPROPID_FirstVisibleChild` and `VSHPROPID_FirstChild`. It is computed again with the same expression before the sibling step, where it picks between `VSHPROPID_NextVisibleSibling` and `VSHPROPID_NextSibling`. The comment above it already explains why the two steps must agree. So the name should carry the meaning: `visibleChildrenOnly`. I am keeping the recomputation before the sibling step and its exact expression, including the precedence where `&&` binds tighter than `||`. The value cannot differ between the two places within one loop, but collapsing them is a separate change, and the rename should not alter any evaluation.

The bigger problem is `ImageIndex`. It appears in the node-processing method and in `GetTreeNodeImageIndex`, `GetIconWithImageList`, `GetIconWithoutImageList` and `GetIconFromShell`. In every case the string holds either a value read from `_imageList` by key or the result of `AddImage`. That value is finally assigned to `thisNode.ImageFilename`, so it is a file name, not an index. I will rename the local to `imageFilename` everywhere. I will also rename the method to `GetTreeNodeImageFilename`, since its only job is to return that string through its three-stage fallback: image list, then the icon without the image list, then the shell icon. Changing only the locals would leave the most visible name still wrong. The method is private, so the only callers to fix are probably the two in the node-processing code: the Closed-state call whose result is used, and the Open-state call whose result is discarded. I should still search the project to confirm nothing else refers to it, for example through reflection or a string.

Some things I am deliberately not touching. The `hierarchy.GetProperty(..., out object pvar)` style, the `Name` and `CannonicalName` locals, and the `NodeState` and `folderState` parameter names are all inconsistent. Fixing them would widen the change without improving the icon and tree-walk names this task is about. The `ShouldDestroyIcon` choices and the comments explaining them stay as they are. Each of the two fallback checks compares the string against the empty string, and that stays the same too, so the order of fallbacks cannot shift.

One edge case deserves care: no new name may collide with an existing identifier in scope. As far as I can tell, nothing else in these methods is called `imageFilename` or `visibleChildrenOnly`, but a build will confirm it. Every reference has to be renamed together, including the assignment to `thisNode.ImageFilename`, or the code will not compile.

Since behaviour should not change, a test should pin down the output, not the names. Enumerate a solution with a mix of projects, folders and files, once with `visibleNodesOnly` true and once false. Then check that the tree shape and each node's `ImageFilename` match what the current code produces. A case with cached icons and icon loading turned off is also worth covering, because that path reads `_imageList` directly and leaves the file name empty on a cache miss.